Enum values in the packet grid and debug logs appear inconsistently. The SOP type and the data/power role columns, and the "## Message type" debug line, use raw enum text. The message type column already shows the declared name. All user-facing enum text should match that column so the display and logs stay readable and consistent.

In the grid-building loop, the message type column already goes through pkt.msgType.DeclaredName(). The SOP column uses pkt.sopType.ToString(), and the role column joins pkt.msgDataRole and pkt.msgPwrRole by plain string concatenation, which calls ToString(). The "## Message type" debug line interpolates pkt.msgType directly. So the same kinds of value come out in two forms, depending on where they are printed. The same pattern shows up across the common check and procedure files, in test result names, error descriptions and log lines.

The cleanest fix is to send every enum value that is displayed through DeclaredName(). I don't want to override formatting per enum or add a second helper. I should check that DeclaredName() is available for the sopType, msgDataRole and msgPwrRole enum types, and see how it handles values that have no declared name. A test should confirm that the SOP and role columns match what DeclaredName() returns, and that the debug line uses the same text as the grid.